Some small readability problems make this backup helper code harder to read than it should be. In CreateFileName, the product attribute sits in a variable called appName and its type is written with the full System.Reflection prefix. A stray "Additional security methods" comment sits above the validation helpers. The database constructor is written with a namespace prefix it does not need. None of this should change how anything works.

CreateFileName reads the entry assembly's AssemblyProductAttribute and builds a dated zip name from the product, with spaces turned into underscores. The variable is called appName, but it holds the attribute, not a name. The full System.Reflection prefix is redundant because the file already uses Assembly without a prefix. Renaming the variable to productAttribute and using the short type name fixes both. The null check that falls back to an empty string stays as it is, so a missing attribute still gives a name that starts with "_Database_".

The comment "Additional security methods" above ValidateFileSize adds nothing, so I drop it. In the validation method, `new DataAccessLayer.Database` can probably become `new Database`. I still need to confirm that a using directive or the enclosing namespace resolves `Database` to the same type and that no other `Database` makes the name ambiguous. The redundant parentheses around reader.GetValue(name) in another file are similar tidying. There is no behaviour change, so the existing tests only need to keep passing, together with a clean build.